The second boss never dives at the player. Its drop-toward-the-player step is wired up, but nothing ever starts or ends it. It should come down when it lines up horizontally with the player, stop at the player's height, and climb back to the line it sweeps along. The dive state is also shared by every instance, so a boss could carry it into a later stage. The player's ship still loses life by touching the exploding boss. If the explosion outlasts a fixed wait, for example during a pause, the boss is never removed and the stage never clears.

Right now mode 2 of the boss tracks the player horizontally and has a drop branch guarded by kakouchu being true and taiatari false. Both flags are static and nothing in the class ever assigns them, so the drop never runs. Because they are static, any value they did get would be shared across instances and would survive into the next stage. I'm making both of them instance fields. That is the same thing I'm doing in Boss0Control and for the damage flags in the Teki7 and Teki8 controllers. Once they are per-instance, I can drive them from the boss's own position.

The dive logic goes into the tracking block after the horizontal move. If the boss's x is within half a block of the player's screen x in TempPos2, kakouchu turns on. Once y falls below the player's y, taiatari turns on and kakouchu turns off. When the tracking block's condition fails, which is probably the case where the player object is gone, I set taiatari so the boss heads home instead of stalling mid-dive. A separate taiatari step then raises y at 360 per second, scaled by block/48, until it reaches Screen.height/2 plus two blocks, and then it clears taiatari so the cycle can start again. The drop speed stays at 1200. I'm keeping both flags rather than inventing a small state enum, because the existing drop branch already reads them and this keeps the change close to the code's own idea.

The return height has to match where mode 0 stops. Mode 0 steps y down until it crosses that line, and the last step can overshoot it, so mode 2's climb would end at a slightly different height than the sweep started from. When mode 0 hands over to mode 1, I snap y to exactly Screen.height/2 plus two blocks. That way the climb target and the sweep line are the same value. Boss0Control gets the equivalent snap at its own line of three blocks.

Two smaller fixes go in as well. The "sentouki" contact branch in the trigger handler now also requires !bom, so touching the boss while it explodes no longer costs life. The bullet branch already behaves this way. In the death coroutine, the loop of 200 iterations, two frames each, becomes a wait that polls every two frames while bomb4 is still present. Under the old loop, a pause or a slow final burst could leave the boss in place forever with no stage clear. The same loop change goes into Boss0Control.

A test should put the player under the sweeping boss and check several things. The boss should drop only once it is within half a block horizontally. It should stop descending once its y falls below the player's y, rise back to exactly the mode-0 line, and then be able to dive again. Two bosses in sequence should not share dive state. Contact during bom should leave life unchanged. Holding the explosion beyond 400 frames should still end with the boss removed and the clear handled.